OData filters that compare a literal to a collection column, such as 5 gt Items, come out wrong. The comparison is turned into its negation rather than its mirror image. Such filters should return the same rows as the equivalent col/any form with the column on the left, for all four ordering operators.

When the literal sits on the left of a comparison against a collection column, the code swaps left and right so that the column can lead in the col/any(x: x op value) form. It then remaps op. Today gt becomes le, ge becomes lt, lt becomes ge, and le becomes gt. The comment says this accounts for "the negation the code applies". But swapping operands only needs the mirrored operator: a > b is the same as b < a. Negating as well inverts the predicate. I can't confirm any separate negation later in this block, so I will check that no code further on depends on the negated form.

The fix is to mirror only: gt to lt, ge to le, lt to gt, le to ge. The comment should say that too. The fallthrough stays the same: eq and ne pass through unchanged, which is correct because those operators are symmetric under a swap. like is handled right after this block, so I should check how a swapped like behaves. A test should run each of the four ordering operators with the literal on the left and compare the results against the column-left form. It should also include a boundary value where the literal equals an element, so that ge/le and gt/lt are told apart.